When a service is built through its constructor that takes a unit of work and a repository, every other repository field stays null, so almost any call throws. Services built this way should at least work for their read-only operations.

Today ProjectStepResourceService's constructor taking IUnitOfWork and IProjectStepRepository stores only the unit of work. It does not even store the step repository it is given, so every repository field is null and nearly every member fails. The parameterless constructor presumably wires everything on one shared factory. I do not want to give the injected constructor that same shared factory for everything, because writes must go through the factory the unit of work saves. So I create a separate DatabaseFactory only for the repositories the service just reads from: PrioritizationItem, ProjectCostCalcMethod and SystemUser.

The step, step resource and demand resource repositories are the ones it writes, so I leave them null, and members using them still fail. The summary comment must say this plainly. The same fix applies to the sibling services. A test should build the service this way and check that a read-only path, such as a system-user lookup, works, while a write path still needs the parameterless constructor.